The second unlock button misbehaves in two ways. Clicking it again after the second unlock is bought charges the price again, and closing the surrounding menu reveals the locked content even when nothing was bought. It should charge only once and reveal only after a real purchase.

Today `UnlockClicked` only checks `unlockedClass.unlocked`. If that is false it plays `cantBuy` and returns; otherwise it goes on to charge, and nothing stops it from doing that again once `secondUnlocked` is already true. So double clicks, or clicks during the animation, spend the currency twice. Separately, the method that stops `animationCoroutine` then always sets `unlockObject` active and hides this object. It probably runs when the object is disabled, so deactivating the parent menu "opens" the lock for free. The fix is an early return in `UnlockClicked` when `secondUnlocked` is set, plus doing the reveal only when `secondUnlocked` is true. I prefer that over dropping the reveal from that method: an interrupted purchase animation still needs to end with the object open.

`UnlockBuy.BuyWeapon` and `BuyWorld` have the same repeat-charge problem and need the matching guards on `unlocked`. The test should do several things. Set the menu up as the lock's parent and toggle it before any purchase. Assert that the currency is untouched, `unlockObject` stays hidden and the lock stays active. Then click twice and check that the price is taken exactly once. For weapons and worlds, also call each buy twice and check that it is charged once.